The analysis step in ServiceProvider no longer lines up with the updated dimension data definitions, so it does not build cleanly. It also risks reporting the wrong size figure for each dimension's value dictionary. The dimension summaries it produces should carry the dictionary's byte size. Query filtering and object-id extraction should keep their current behaviour, so that later analysis gets correct per-dimension storage figures.

Today the code builds each DimensionStoreInfo from a.item.DistinctValuesSize. It also types the getObjectId lambda over IDocumentReference, and it filters queries through actualProjects.ContainsIdOrName(...) called as an extension method. The dimension data definition now documents DictionaryByteSize as the bytes the dimension's value dictionary takes, and that figure is what belongs in that argument slot. That definition also narrows DistinctValuesCount and DictionaryByteSize from long to int, probably to match the constructor's parameter types, and I still need to confirm that against DimensionStoreInfo. I will read DictionaryByteSize in that slot and leave the other arguments alone. The dictionary size stays gated on IsDictionary and falls back to 0 otherwise.

I am retyping getObjectId to take ProjectDocumentReference, which is probably what the references it receives actually are. The ObjectId.Create-throws-to-null behaviour, which skips references without object information, stays the same. For the query filter I call DataProcessingExtensions.ContainsIdOrName explicitly, with the same selectors and arguments, rather than relying on extension-method resolution on the hash set. That resolution probably no longer binds the way it should, and the explicit call pins the intended overload. Tests should check three things. Each dimension reports its dictionary byte size, and a non-dictionary dimension reports a dictionary size of 0. Queries survive only when their project matches an object store by id or by name. References without object information are skipped.